The SetupAPI wrapper class under Microsoft.Win32 is hard to read and maintain. Every logging call is full of redundant (object), (Type), (string) and (IFormatProvider) casts. Some locals and members have opaque names such as text1, str1, H2S and _Marshal_. The invalid-handle check compares against a bare -1. I want this code cleaned up so it reads like ordinary hand-written C#. The log output, the P/Invoke behaviour and the struct layouts must stay exactly the same, because other code and any log-reading tools depend on them. This is a readability pass only, with no functional change.

Each SetupApi wrapper follows the same pattern. It logs the call and its arguments through SetupApi.Debug, calls the underscore-prefixed native import, logs the result and returns it. Every argument passed to Debug after the leading text is explicitly cast to object. Debug takes its values as a params array of objects, so those casts add nothing: value types box implicitly, and strings and handles convert to object anyway. The casts make the one line that matters, what gets logged, harder to scan. The argument formatting loops have the same noise: `(Type) null` and `(string) null` inside the "[Exp:...]" fallback, and an `(IFormatProvider)` cast on CultureInfo.InvariantCulture in the handle formatter.

I'll drop the casts everywhere instead of adding typed Debug overloads. New overloads would change which method each call binds to, and that is exactly what I want to avoid. The one thing I must check is that no existing Debug overload takes a single bool, HDEVINFO or similar argument. If one exists, removing `(object)` from the `Debug(result)` calls could route them to a different method and change the log format. If the only candidates take params object[], the binding and the output stay the same. Similarly, int.ToString(string, IFormatProvider) is still the overload chosen when CultureInfo is passed directly.

The names are the other half. In the formatting loop of the second logging method, text1 holds one argument's string, so argumentText says that. str1 is the line with the "!!!!" marker appended, so markedLine fits. H2S becomes HandleToString. It is private, so only this file could call it, and I need to confirm whether anything here does, because each call site would need the new name too. The private field _Marshal_ in SP_DEVICE_INTERFACE_DETAIL_DATA is the fixed path buffer, so _PathBuffer describes it. Renaming a field does not alter StructLayout or the marshalled layout. The constructor and the fixed statement in the DevicePath getter are the only references I have to update, and since the field is private nothing outside the struct can see it.

For HDEVINFO.IsInvalid, the bare -1 should be a named INVALID_HANDLE_VALUE, matching the doc comment above it. I still need to check whether the class already defines a suitably typed INVALID_HANDLE_VALUE. The comparison is against `(int) this._hHandle`, so the constant has to compare as an int equal to -1. If its value or type differed, the check would quietly change meaning, so I'll verify that before relying on it.

Some details must not change. The `ex.GetType() == null` guard is odd, since GetType never returns null, but I'll keep it as a guard rather than change the fallback text. The "!!!!" suffix, the comma separators, the lock around the write and flush, and the fixed text logged in place of unset out or pointer parameters all stay as they are. The comments that explain those choices remain accurate.

Tests should pin down behaviour, not names. A wrapper logging its arguments should produce the same line as before, including the fixed placeholder strings for RequiredSize and PropertyRegDataType. An argument whose ToString throws should still log "[Exp:" plus the exception type name and "]", and the following arguments should still appear. The marked-line path should still end in "!!!!". IsInvalid should be true for a handle of -1 and false otherwise. DevicePath should still read the UTF-16 path up to the first null from the fixed buffer.